Window sizes, positions and the other per-user settings are saved under a registry key named after the program's startup folder, and each form works that name out for itself. The name should be decided in one place, so every form reads and writes the same key.

Right now StartSplash, DataFileStock, 進捗状況表示, WorkCheck, Imagehyozi and WP3Input each pass Application.StartupPath straight to Registry.CurrentUser.OpenSubKey or CreateSubKey. The startup path then becomes the key path under HKEY_CURRENT_USER. Its backslashes make nested keys, and every call site has to agree on it by accident. I want one shared RegistryKeyName() function, and every one of these calls will use it. Then the naming rule lives in one place and cannot drift between forms. In StartSplash both the read in the load path and the CreateSubKey that saves StImgWidth and StImgHeight switch over together. If they didn't, a read and a write could use different keys.

Paths that still name real files stay on Application.StartupPath, such as the WP3DataFileEdit.exe check in WorkCheck. The readers' missing-key behaviour stays the same: OpenSubKey returns Nothing, StartSplash checks IsNot Nothing, Imagehyozi's read assumes the key already exists, and the others fall into On Error handlers. The helper should probably keep returning a name that matches existing installs, so saved settings aren't lost. The external notepad program also reads the "メモ帳起動fromWP3" flag from this key, so it still needs a look to make sure it uses the same name. A test should check that a value written by one form is read back by another through RegistryKeyName().